Card windows such as the wake-up window claim draw layers for their card and background cameras when they open. When they close, they only forget those layers and never release them. Over repeated opens and closes the pool of free layers runs out, or windows end up sharing layers, and the card and background cameras can draw on the same one. Closing a card window should free its layers again.

When InitWindow(false) runs in HandleCardWakeUpWindow today, it sets m_uibgLayer and m_heroLayer to -1 and stops the coroutines. Because m_heroLayer == -1, the next opening calls TortaDorWindowMgr.Instance.getUnusedLayer again. The layers claimed earlier are never handed back to the manager, so each open/close cycle takes layers and leaks them. The fix is to call TortaDorWindowMgr.Instance.RevertUnusedLayer on both fields before resetting them to -1. Keeping the claimed layers across openings would also avoid the leak, but the code deliberately claims fresh layers on each opening, so I keep that and only release on close. One case still needs a look: a window closing before a layer was ever claimed passes -1 to RevertUnusedLayer, so I should check that it ignores that value.

The same leak exists in HandleCardSoulWindow, HandleCardTuPuWindow, HandleCardSoulChooseWindow and HandleCardTransferWindow, so each gets the same two calls, and the comments are updated to say the layers are given back. A test should open card 105's soul choice from its card info several times, closing both windows each time, and assert that the hero and background layers differ on every opening.